When a parcel's number or Bezeichnung contains a semicolon, the generated document's field table breaks. The values shift into the wrong columns, so the names, areas and amounts no longer line up. Each row should keep its five columns in the right place whatever characters the user typed into those fields.

Right now each field is packed into one string, "number;name;Bezeichnung;area;amount", and AddTableToFixedPage splits it again on ';'. GrundstueckNummer and Bezeichnung are free text. A semicolon in either one adds an extra part and pushes every later column one place to the right. So the area and amount end up under the wrong headings, or drop off the end. The area and amount come from F2 formatting, and the name comes from the database lookup. My worry is the user-entered values. The name could probably also hold a ';' in principle, but this change only touches the two fields named in the comment.

Replacing ';' with ',' in those two values is the smallest fix. The other way would be a proper escaping scheme or passing structured rows instead of strings. That means changing AddTableToFixedPage and its other callers, which needs a closer look first. The "?." guards against null values, and interpolation still turns null into an empty string. The Pacht-agreement code builds the same kind of strings, and CalculateTotalPachtwert reads parts 3 and 4 by position, so that path needs the same treatment. A test should check that a Bezeichnung like "Acker; Nord" still yields five parts and a correct amount in the last column.